The analytics client gives no direct way to fetch the registry card for АО "Почта России" (ИНН 7724490000) with its address split into parts: region, city, street address and actual address. Callers that need the post office's details have to build their own lookup. We need one call that returns that card, or null on failure, the same way the other lookups do. Separately, callers want an easy way to say "search with no restrictions" without filling in options by hand.

ContactAPI already has lookups that build a URL from _URL_API and c_KEY_API, call GetResponse, deserialize the JSON with jss into a SimpleRequest wrapper, and on an exception raise OnError and return null. I'll follow that pattern. The company endpoint is queried by inn, with the Почта России INN kept in a private constant. The response maps to a new ProbiliContacts type (total plus items) whose entries are ContactProbiliSeparated and carry region and city as separate fields. The method returns the items list as it is. A null response or null data also returns null, so callers get one way to tell that nothing came back. An empty items list passes through unchanged. For the search side, I'm adding a static SearchOptions.All that returns a fresh default instance. Returning a new object each time, rather than a shared one, means a caller who changes its copy can't affect anyone else's search.

The test runs a local AnalyticsServer with canned data. It should pin down that exactly one card comes back, with inn "7724490000" and city "Москва".